Script programs cannot be released when a script is removed or the plugin closes. Their name and script text are read-only after creation, so a rename or edit means rebuilding the program. Programs should be disposable and editable in place, and the redundant service interfaces should go.

Today `ILuaProgram` exposes `Name` and `Script` as get-only and is not `IDisposable`. Next to it sit `ILuaFunction`, `ILuaClosure` and an `ILuaService` factory. The doc comment that follows says every program, function and closure comes from a single static MoonSharp service, so the factory interface abstracts over one implementation. The code that will hold each enabled item's running program needs three things: to dispose that program when the item is removed or on close, to set its name and script when the file changes, and to push it back through `UpdateScript`. So I make `ILuaProgram` derive from `IDisposable` and give `Name` and `Script` setters. I drop the three other interfaces rather than widening `ILuaService`, since the static service is the only provider. Callers of `ILuaFunction` and `ILuaClosure` still need a look, probably to use the service's concrete types.

I also document that the renderer and context passed to `OnRender` are valid for that frame only and must not be stored. Every implementer now needs `Dispose` and the setters. Script modules must accept `UpdateScript(ILuaProgram)`, and the base module probably forwards it to its parameterless overload. Tests should check three things: disposing after `OnClose` frees the program, setting `Script` and then calling `UpdateScript` runs the new text, and nothing still references the removed interfaces.